In the exam business-layer classes (ST_Auth, and the same pattern in ST_User, ST_Course and ST_Question), the private field that holds the database connection string is named almost the same as the local variable that holds each query's SQL text. The two names differ only in the case of the first letters. Every data-access call passes both side by side, so it is hard to tell which argument is the connection and which is the command. This makes the code error-prone to read and edit. The field should have a name that clearly says it holds the connection string. Runtime behaviour must not change.

In ST_Auth the constructor reads ConfigurationSettings.AppSettings["ConnString"] into a private field called st_SqlString. Each method also declares a local string ST_SqlString and assigns it the query text, such as the select on st_userid by name and password, the select of st_type, and the select of st_id. The methods then call SqlHelper.ExecuteScalar with st_SqlString first and ST_SqlString third. C# is case-sensitive, so this compiles and works. But a reader who sees "SqlString" twice in one argument list has to look hard to see that the first one is really a connection string. Someone editing the code could easily swap them, or pass the query where the connection belongs.

The real problem is the name. The field is named after what it is not, and it collides with the local naming convention. I'll rename the field to st_ConnString. That matches the "ConnString" config key it is loaded from and says exactly what it holds. I could rename the locals instead, but they appear in far more places and already describe what they hold. So renaming the one field, declared once and assigned in one constructor, is the smaller and clearer edit.

Within ST_Auth, the rename covers the field declaration, the constructor assignment and the three ExecuteScalar calls. No other statements change, so the same config value still flows into the same argument position. ST_User, ST_Course and ST_Question copy the same pattern: identical field name and constructor, with ExecuteScalar, ExecuteNonQuery and ExecuteDataset calls. They should get the same rename in the same pass so the classes stay consistent. The field is private, so no callers outside these classes are affected. I still want to search the project for any other class that copied this field, in case it should be renamed too.

This is a pure rename, so the useful test is a regression check. A login lookup, a role lookup and an ID lookup in ST_Auth should return the same results against the configured database as before. The compiler will catch any reference I miss, because the old field name will no longer exist.